In the badge refresh logic of MainViewModel, the local that holds the DownloadPackages estimate is named as if it held a count. The value comes from EstimateCategoryBytes and is passed to the slim and navigation badges with asCount set to false, so it is a byte size. The misleading name makes the code harder to read and could lead someone to format it as a count by mistake. The name should say it holds bytes, to match its neighbours, with no change in behaviour.

The method that refreshes badges computes a local for each area except Home, CleanHistory and Settings. systemBytes, largeFileBytes and chatBytes hold sizes in bytes, and privacyCount holds a sum of FileCount that is shown with asCount set to true. The DownloadPackages local is called downloadCount, but it is assigned from EstimateCategoryBytes("DownloadPackages"). Both UpdateSlimBadge and UpdateNavigationBadge receive it with asCount set to false, which is the same as the other byte values. So the value and the way it is rendered are already correct. Only the name is wrong, and it is the one local here whose name does not match its unit.

The fix is to rename it to downloadBytes and update its two uses, the slim badge and the navigation badge. I considered the other direction, making the value an actual count so that it fits the old name. That would change what users see, and it would not match how the other size-based badges are shown, so renaming is the right choice. The local is only used inside this method, so nothing else needs to change. The call arguments, including asCount: false and preferMb: false, stay exactly as they are.

Because behaviour does not change, there is no new logic to test. A badge test, if one exists or gets added, should check that the DownloadPackages slim and navigation badges display the result of EstimateCategoryBytes formatted as a size and not as a count. That would catch a future regression in the asCount flag for this entry.